The method in `Wheel` that builds the prize wheel reuses the name `go` for two different things. In the first loop it holds the loaded prefab `Object`. In the second loop it holds the instantiated `GameObject` piece. The life branch also contains a stray double assignment, `go = go = ...`. The name says nothing about what the variable holds, and having one name for two meanings makes the setup hard to follow. Please rename these locals so each one says what it holds, and clean up the redundant assignment. The wheel's contents, order, placement and prize names must behave exactly as before.

The setup code runs in two passes. The first loop, over i from 0 to 9, picks a prefab path by index. Indices below 6 load the coin, 6 the big coin, 7 maneuvrability, 8 power, and anything else the life prefab. Each loaded `Object` goes into `preListWheelPieces`. The list is then roughly shuffled. The second loop instantiates each entry and sets its parent, scale, rotation of i*36 degrees, local position and layer 5, and copies the prefab's name onto the child. That child name matters, because it is what gets dispatched as the prize.

Both loops call their local `go`, and they hold different kinds of thing: an untyped `Object` prefab in one, a scene `GameObject` in the other. The scopes do not overlap, so nothing is wrong at runtime. The confusion is only for readers. The `go = go = Resources.Load(...)` in the else branch is harmless, since assigning twice gives the same value, but it looks like a typo and makes a reader stop and check.

I'll call the first one `piecePrefab` and the second `piece`. That separates the loaded asset from the instance, and it makes `piece.name = preListWheelPieces[i].name` read clearly as copying the prefab's name onto the instance. I'll keep `go` out of both rather than reusing it for either, because keeping it anywhere keeps the overlap alive. Restructuring the if/else chain into a table of paths is tempting, but it goes beyond a rename and adds risk to the piece mix, so I'll leave the control flow exactly as it is.

The locals are declared inside the loop bodies, so nothing else in the class or any other file can refer to them. I expect no other edits. The behaviour that must hold afterwards is the same ten pieces, six coins plus one each of the rest, with the same child names and transforms. A quick check that the wheel still spawns ten children with the expected names and a layer of 5 would pin this down.